When no organization IDs come back, the report plugin's filters produce SQL like "FUSEORGID IN()". That is invalid and makes the report query fail. The same happens to the purchase-organization filter and to the purchase order lookup list. With no organizations selected or permitted, the report and the lookup should simply return no rows instead of raising a database error.

Three places build a filter by dropping the result of GetSafeOrgIds straight into an IN clause: the FUSEORGID filter, the FBizOrgId filter in GetPurchaseOrgFilter, and the FPURCHASEORGID filter on the ListRegularFilterParameter for the purchase order lookup. According to the comment, GetSafeOrgIds returns only parsed numbers, so the list's contents are fine. The problem is when it is empty. Then the text becomes "IN()" or "IN ()", which the database rejects. That is probably what happens when the user has no permitted or selected organizations.

I'll call GetSafeOrgIds once into a local in each method. If it's null or empty, I'll put in a condition that is always false: the same column compared with -1, which no real org ID should match. Otherwise the IN clause stays as it is. I could change GetSafeOrgIds itself to return "-1" when empty. But then every caller of it quietly depends on a sentinel value, and the empty case would be harder to spot. An explicit guard at each call site makes the intent clear. It also keeps each column name right next to its fallback. Tests should cover three cases: an empty org list gives the "= -1" form for each of the three columns, a non-empty list gives the same IN text as before, and the report and lookup both return no rows without error when nothing is selected. Any other callers of GetSafeOrgIds that build IN clauses still need a look.